Each example scene builder carries its own private copies of the same scaffolding. There is a sound manager whose AudioClip fields get filled with named silent clips, a placeholder atlas built from a list of sprite names, a sprite under a parent, and an iG_UISpriteAnimation overlay. The Pirate scene, Laura, Aladdin and Seasons Greetings each rewrite these with small differences, so a fix in one place does not reach the others. The scenes should build their objects through one shared set of helpers, and the output of each scene should stay the same.

The Pirate builder fills its sound manager by hand. `Sound()` creates a `Pirate_SoundMgr`, walks its public fields with reflection and sets every `AudioClip` field to a clip named after the field. It then overwrites `SE_WIN_SYMBOL` with 14 clips. `Payline()` creates a `UIAtlas` object and assigns `spriteList` from `wild_ani_0..5` and `bonus_ani_0..5`. The file also has private `Anim` and `Sprite` helpers. `Anim` makes a sprite named `prefix + 0`, attaches the atlas and adds `iG_UISpriteAnimation` with `m_Prefix` set. Laura and Aladdin carry near-identical versions, and theirs also handle `SetActive`.

The shared helpers live on the `Scene` partial class. `Clips<T>` does the reflection fill and returns the object, so `Sound()` becomes one call around `AddComponent`. The `SE_WIN_SYMBOL` override still comes after it, which keeps its 14 distinct clips. `Atlas(name, sprites)` takes an `IEnumerable<string>`, so the Pirate frame list can be written with `Seq(p, 6)`. That yields the same twelve names as before. The shared `Anim` needs an explicit initial sprite name, because Laura starts from `""` and Aladdin from `prefix + "01"`. Pirate therefore passes `"wild_ani_0"` and `"bonus_ani_0"`, which match the old `prefix + 0`.

I considered keeping the local `Anim` as a thin overload, but it would add nothing. Once the shared `Sprite` and `Anim` are reachable from this class, the local copies must go, or they clash with or hide the shared ones. This probably relies on the Pirate builder being part of, or nested in, `Scene`; I still need to check that. There is one behavioural difference. The shared `Sprite` goes through `Go`, which always calls `SetActive(active)` with a default of true. A freshly made GameObject is already active, so this should not matter. The `Cells<T>` helper in this file has a different signature from Laura's `Cells`, so it stays local.

Other work comes with this. Laura and Aladdin drop their own `Go`, `Add`, `Sprite`, `Label` and `Atlas` helpers and use the shared `Anim` with the `active` argument. Seasons Greetings switches from `Make` to `Go`, uses `Clips`, and passes a frame count to `Seq`. Any `using` directives left unused, such as `System.Reflection` and `System.Collections.Generic` there, should be removed. A test should build the Pirate scene and check three things: every `AudioClip` field is named after its field; `SE_WIN_SYMBOL` has 14 entries; and each of the 15 wild and bonus animations has the right prefix, the shared atlas, and a starting sprite ending in `_0`.